When a local-call dialogue node is saved to XML, its game object name, method name and parameters are written out raw. A value containing characters like <, > or & produces a broken document that cannot be loaded again. These values need to survive a save and reload unchanged.

The serialization method of adv_DialogueLocalCall builds the node's XML by concatenating strings. Inside the gameobject, function and parameters elements it writes m_GameObjectName, m_MethodToInvoke and m_Parameters verbatim. Parameters especially are free-form user text, so an ampersand or angle bracket ends up as markup and the file no longer parses. I'll wrap each of those three values in System.Security.SecurityElement.Escape. That escapes &, <, >, quotes and apostrophes into entities, and it is already available in the framework. I prefer it to rewriting the whole method around an XmlWriter, which would be a far bigger change than the bug calls for. The objectIn and next fields come from a boolean and m_Sibling's ToString, which are probably plain, so I leave them alone.

Escape returns null for null input, and concatenating null gives an empty string, so unset fields still serialize the same way. The loader probably reads these elements through a standard XML parser that decodes entities, but that still needs a look. If it does its own string slicing instead, it would need a matching unescape. A test should save a node whose parameters contain & and <, reload it, and check that the values come back exactly as entered.